Encode is supposed to spell text exactly the way PublicationManager does before it goes into the XML, but it also turns lowercase "ü" into "ue". The output then drifts from what publication produces. Encode should match PublicationManager, and its comment should describe it accurately.

Encode runs a chain of Replace calls that turn the euro sign, umlauts and ß into ASCII spellings. Among them, Ö, ö and Ü become Oe, oe and Ue, and ß becomes ss. Lowercase ü becomes ue as well. Its summary says it does this "as the publication handlers do". As I understand PublicationManager, it leaves lowercase ü alone, so any text containing ü comes out of Encode differently from the publication step. I still want to look at PublicationManager's replacement list once more to confirm that this one character is the only difference.

I am not adding anything to PublicationManager. I am dropping the ü replacement from Encode, because Encode's job is to mirror that step, not to define its own spelling. Uppercase Ü keeps its replacement. I am also updating the comment to say "some umlauts" and to name PublicationManager, so nobody "fixes" the gap later. A test should check that "Über über" encodes to "Ueber über" and that "Größe" still becomes "Groesse".